The permission check copies its `resourceNo` parameter into a second local, `resource_no`, and uses only the copy after that. This adds noise and makes readers wonder whether the two can differ. Remove the copy and keep the behaviour exactly the same.

The method returns true at once for the "admin" user. For everyone else it copies `resourceNo` into `resource_no` and uses only that copy: to filter `AccessRightSet` by `ResourceNo`, to call `ResourceDAL().GetByResourceNo(..., out chkRight)`, and to build the missing-definition error text. The copy is never reassigned, so it is an exact alias. Using the parameter directly gives the same results. The lambda captures a variable either way, and nothing in the method changes its value. This is the same kind of cleanup being made elsewhere, where single-use temporaries are folded into returns.

I deliberately leave the reuse of `chkRight` as the `out` flag alone. A found definition still ends in a false result, as the existing comment says. That is a separate concern and not part of this cleanup. A test should pin down three cases: admin returns true; a user holding the resource gets true; a user lacking it gets false, and when the resource has no definition, the "资源表中缺少…的资源定义" message names the same resource number as before.